In CreatePanoramaSphere, the sphere lock is taken only if _sphereLock is non-null. If the lock object is ever missing, sphere creation runs without any locking and no one notices. The method should always hold the lock and fail loudly when it cannot.

Right now CreatePanoramaSphere copies this._sphereLock into a local, calls Monitor.Enter only when that local is non-null, and in the finally block calls Monitor.Exit under the same check. The comment says the lock is taken at the start and released at the end. The null branch breaks that promise without any signal: a null lock field means the sphere is built with no mutual exclusion at all. Probably the field is set once and never null, so the check mostly hides mistakes instead of guarding against real cases.

I'll call Monitor.Enter(this._sphereLock) directly and release it with Monitor.Exit(this._sphereLock) in the finally. A null field then makes Enter throw ArgumentNullException before the try, so Exit never runs on a lock that was never taken. Reading the field twice is fine only if it is never reassigned, and I still need to check how _sphereLock is declared and assigned. A test should run two concurrent calls and confirm they serialize, and should confirm the lock is released after the body throws.